In the JSON reader for the explore data, the loops that read the list and result arrays keep each array element's token in a variable called `token2`. The name says nothing about what the token is, and a reader has to puzzle out whether it relates to some earlier "token". The variable should have a name that says it is the current element token. Parsing behaviour must stay exactly as it is.

Both array-reading loops, one filling `__listList` with `SimJsonExploreListData` and one filling `__resultList` with `SimJsonExploreResultData`, call `__reader.GetToken()` and store the result in `token2`. They then branch on its type. On `ArrayBegin` they continue, and on `ArrayEnd` or `Null` they break. The name `token2` hints at a first token that the loop depends on, which makes the logic harder to follow. I rename it to `elementToken` in both loops, because it holds the token for the array element being read at that moment. The name is the same in both loops since each variable is scoped to its own `while` block, so there is no clash. I am not pulling the shared loop into a helper, even though the two blocks are plainly duplicates. That would be a structural change to what looks like generated-style parsing code, and it goes beyond a naming fix.

Each use of `token2` inside the loop bodies has to change together, including any uses after the `Null` check. I still need to look at the rest of each loop body to make sure nothing further down refers to the old name, though the compiler would catch it anyway. No behaviour changes, so existing tests should pass unchanged. A test is still useful to pin down arrays that are empty, null and populated for both lists, confirming they parse the same as before.